The car-spawn sequence action and several race scripts compare against race-type, engine-type and race-state values that probably no longer exist in `RaceDB`, `CarDB` and `RaceManager`, such as `CIRCUIT` and `ENGINE_TYPE.NULL`. The project likely fails to build because of this. Every reference should point at a real enum member, so the game compiles again and drag races keep their intended spawn, audio and AI behaviour.

In `SequenceAction_SpawnCar`, `_engineType` defaults to `CarDB.ENGINE_TYPE.NULL`. Both the race-id branch and the `hideCarExtraVisualParts` check test `raceData.RaceType` against `RaceDB.RACE_TYPE.CIRCUIT`. Those members are probably not part of the current enums, which would explain the build break. The same problem runs through the other race scripts: `DRAGRACE`, `STANDARD`, `DEFAULT`, `NORMAL` and `SPEED` for race types, `LOADING`, `INVALID` and `FORCE_WARP` for race state, `PURSUIT_RACING` for mode state, and `COMP_LADDER` for race category. I'm mapping each one to the member that matches its surrounding intent and comments rather than adding the old names back to the enums. Reviving stale values would hide the mismatch instead of fixing it.

In this file, `CIRCUIT` becomes `DRAG`. Drag races then join `DRIFT`, `STREET` and `STREET_TO_GETAWAY` in the race-id branch, and on slow devices outside the garage they keep their extra visual parts. The `_engineType` default becomes `ENGINE_TYPE.V4`. The catch is that a real engine type now stands where a sentinel used to be. I still need to check whether anything reads `_engineType` before `Spawn` assigns it, or tests it for "unset", since that check would never fire now. The other files need the same treatment, for example `NOT_STARTED` in place of `LOADING` and `INVALID`. A test should confirm the project compiles. It should also confirm that a drag race on a slow device keeps its extra visual parts and that the garage path is unchanged.